The data preparer config class has a few spots where a value is put into a local variable only to be assigned or returned on the very next line: the Firebird password in the defaults setup, the installed UI culture name, the result of saving the config file, and the config file path. These throwaway locals add noise and make the code harder to scan. Please tidy them up so each value goes straight to its destination, with no change in behaviour.

The constructor that sets the defaults creates a DB_password from key and keeps it in DBPW only to call Get_Firebird_PW_For_User_GARNENO once. It also stores CultureInfo.InstalledUICulture in ci only to call ToString on it. The save method keeps the result of GeräteKonfiguration.Konfiguration.SaveToFile in ep and then returns it, and GetConfigFilename builds path and returns it. None of these locals is used again, so they only add reading overhead.

I'll fold each one into a single expression: assign DB_Password straight from the new DB_password(key) call, assign Culture straight from InstalledUICulture.ToString(), and return the SaveToFile result and the path concatenation directly. I'm keeping the calls and their order as they are. DB_Type is still set before DB_DatabaseName_PREP, as the comment there requires. The save method still returns the Exception from SaveToFile, with null meaning success, exactly as its comment says. I'm not adding helpers or changing signatures, because the goal is only to shorten what is there. The path string stays exactly as it is.

Since no other code file changes along with this, and the method signatures and their results stay the same, callers need no change. A test would be a round trip: build the defaults, check that Culture equals the installed UI culture name and that DB_UserName is "garneno", save and load the config, and check that the save result is null on success and that the config filename still ends in DATAPREPARER.XML under the system path.